The brake slider script has several local and private names carrying a stray numeric suffix: the alpha field `currentA1` and the hit-test rectangle `rect1`, which is declared separately in the touch path and in the mouse path. The suffix means nothing, because there is no second alpha or second rectangle. It makes readers look for a counterpart that does not exist. The names should read plainly, matching the tidier naming being applied across the other GUI controls. Behaviour must stay exactly the same: fading, touch grabbing and mouse dragging all work as before.

The slider keeps a private float, `currentA1`, starting at 0.1f. It uses that field to set the GUITexture's alpha when the button rect is built. Each update it copies `Guide.GetComponent<GUITextureGear>().CurrentAlpha` into the field when the two differ, then pushes the new value into the texture colour. It is the only alpha the slider tracks, so the "1" suffix suggests a sibling that isn't there.

The same goes for `rect1`. It is built from `transform.position` and `buttonRect`'s size in two separate scopes. In the touch branch it decides whether a Began touch grabs the handle. In the mouse branch, inside `Input.GetMouseButtonDown(0)`, it decides whether a click starts a drag. Each scope has exactly one rectangle.

I am going to rename these to `currentA` and `rect` rather than anything more descriptive. That matches what the related scripts are moving to: `GUITextureGear` drops `targetA1` for `targetA`, and `GUIButtonBase` drops `rect1` for `rect`. Keeping the same short forms means the brake slider and gear icon read alike. I considered pulling the repeated rectangle construction into a helper, since it is duplicated, but that goes beyond a naming cleanup. I am leaving the structure and arithmetic alone.

Edge cases are about scope rather than logic. The two `rect` declarations sit in sibling blocks, the touch branch and the mouse branch, so reusing the name is fine. I still need to check that no field or other local called `rect` already exists in this class and would be shadowed. `currentA` is private, so nothing outside the class refers to it. Since the field is private and carries no `[SerializeField]`, no serialized scene holds a value for it, so renaming it drops nothing; it starts at 0.1f either way. Every use must change together: the declaration, the read into the colour in the rect-setup method, and the comparison, the assignment and the colour write in the update. Otherwise the build fails.

No behaviour should change, so testing is about equivalence. The slider's alpha must still follow the gear icon's `CurrentAlpha`. A touch starting inside the handle must set `MovingBrake` and capture that `fingerId`, while touches starting outside are ignored. A mouse press inside the handle must start a drag with `fingerId` 0. A compile plus a quick play-mode check of fade and drag on both input paths should be enough.